When the renderer hands the self-view image a surface it cannot share, setting the back buffer throws. The image is then left locked and the exception escapes the frame manager. After that, the preview should simply stay blank, without breaking later updates or retrying that same surface on every frame.

Right now SetSurface locks _image, calls SetBackBuffer, adds a dirty rect when the surface is non-zero, and then unlocks. If SetBackBuffer throws, the Unlock call is never reached. The D3DImage stays locked, and any later Lock/Unlock pairing or rendering on it probably misbehaves. The fix is to put the back-buffer work in a try and the Unlock in a finally, so the image always ends up unlocked. The exception still propagates, and the doc comment should say so. I am not swallowing it in the image class, because the caller is the one that knows which surface came from the renderer.

In ShowSurface, the frame manager catches the exception and records the refused pointer. On later calls it skips that surface, which avoids throwing on every frame. The pointer is cleared when the renderer is disposed, because a new renderer could reuse the address. A test should check that a throwing SetBackBuffer still leaves the image unlocked and that the same surface is not attempted again.